The friend list built from Steam includes everyone tied to the account: blocked users, pending friend requests and ignored users as well as real friends. Anything that shows or works with "friends" ends up showing people who are not friends. The list should hold only actual friends.

Right now the task counts entries with SteamFriends.GetFriendCount(EFriendFlags.k_EFriendFlagAll). It then walks the indices from count - 1 down to 0 and resolves each one with GetFriendByIndex under the same flag. k_EFriendFlagAll covers every relationship Steam tracks, so blocked, requested and ignored users all become SteamPlayerProfile entries. I could keep the All query and filter each entry afterwards by checking its relationship. Switching both calls to k_EFriendFlagImmediate is simpler, and it asks Steam for exactly the set I want.

The count and the lookup have to use the same flag. If they differ, the indices refer to different lists and either select the wrong users or run past the end. The reverse order, the empty list when the count is 0, and loading only the persona name all stay as they are. A test should pin down that blocked, pending and ignored users are left out and that a user with no immediate friends gets an empty list.